The Onburo screens look up OnbParam rows through several different names for the parameter identifiers: OnbKurPar, EnParametre, Parametre, OnbParam_Tanim, OzelParamTipi and Enumlar.OnbParams. One consistent set is wanted, so every parameter is found through a single place. Unused usings should be dropped along the way.

In this file the reference-field toggle reads the OnbParam row whose Parametre equals OnbKurPar.OnbReferans. It converts that row's Deger to a boolean and shows the field when the value is true. The other screens do the same kind of lookup, but each uses its own name for the identifier set. That makes it hard to tell which values are canonical and easy to pick the wrong one. I'm pointing every lookup at OnbParamTip, so the comparison here becomes OnbParamTip.OnbReferans. I'm also dropping the using for Velrevex.Data.Repository, which probably isn't needed anymore; the build will confirm that.

The members must keep the same underlying values, or filters will quietly match a different row. One screen casts the identifier to int when comparing, which probably means Parametre is an int. I'm not fixing the FirstOrDefault().Deger pattern in this pass; it still throws when the row is missing. A test should check that each old name maps to the same value under OnbParamTip.